The model configuration in TableauDbContext is split across partial files whose methods have meaningless names such as OnModelCreating_Seldavex2, OnModelCreating_3 and _ImplementOnModelCreatingPartial. From the calls in OnModelCreating you cannot tell which entity each one maps, so finding where a table is configured means opening every file. The methods need names that say which entity or table each configures. Behaviour must not change.

OnModelCreating registers the Postgres extensions and then calls fourteen private helpers, each defined in its own partial file of TableauDbContext. The names follow no pattern: some carry a Seldavex suffix, some are numbered, one is _ImplementOnModelCreatingPartial. Some names even say "Partial" even though they are ordinary private methods, not partial hooks, which misleads the reader. After these calls, the HistSchedule and HistTask configurations run through HistEntityConfigurations. I will rename each helper after what it maps: ConfigureWorkbook, ConfigureBackgroundJob, ConfigureSite, and so on. OnModelCreatingPartial_5 configures Domain and also, judging by where its body leads, the extract entity, so it becomes ConfigureDomainAndExtract. I need to confirm that against the rest of that method.

I will keep the call order exactly as it is. EF Core usually tolerates reordering, but relationships or shared configuration could depend on sequence, and this change should be purely cosmetic. For the same reason I will not merge the helpers into IEntityTypeConfiguration classes, even though the hist entities already use a separate configuration class. That would be a larger restructure. Each definition and its call site have to change together, and I should search for other callers of the old names, including the real partial hook OnModelBuildingPartial, which I leave alone. A useful test builds the model and checks that it is identical before and after the rename: the same tables, columns, keys and constraint names.